When the colours grid in the plot settings is sorted, the colour swatches no longer match their rows. A row can show another row's colour. Picking a new colour for a row can also save it to a different table entry, so the applied plot settings come out wrong. Each grid row should always show, and edit, the colour of its own entry, whatever the sort order.

At present `DataGridView_RowsAdded` colours cell 1 of each new grid row with `m_colorsTable.Rows[e.RowIndex][1]`. The comment says outright that it assumes grid index equals table index. The colour-dialog handler makes the same assumption: it writes the chosen colour into `m_colorsTable.Rows[e.RowIndex][1]`. Once the grid is sorted, the display order comes from the bound view and no longer follows the table order, so both reads and writes land on the wrong DataRow. The write matters most, because `ApplySettings` reads colours only from the table.

The fix is to go through the grid row's `DataBoundItem`, which is probably a `DataRowView`, and use its `.Row`. That always gives the row's own table row, with no index mapping at all. Mapping indices by hand through a `DataView` would be more fragile. If the grid is ever bound to something that is not a DataView, the cast would throw, and the existing catch would report it. A test should sort the grid by another column and check two things: each swatch matches its name, and editing one row changes only that row's table entry.